On the touch till's tender panel, the percentage discount key should take its share off the bill: 10% keyed on a 20.00 bill should leave 18.00 to pay. That 2.00 should be saved as the bill's cash discount, and 18.00 should be tendered in cash. Today a bill's cash discount probably does not reach the net amount or the tendered cash, so the saved bill disagrees with what the customer paid. Once any payment has been collected, the key should refuse with a "Discount cannot be applied" message and leave the bill's total alone.

The tender panel, Cls_Tender, has a discount-percent button, Btn_Dis_Perc, that reads its rate from Txt_Search. The offer tests' old comment says the bill's cash discount amount is the price formulas' work and that the till's formulas 19 and 20 have no cash discount line. So today Bill_Cash_Disc1_Amt probably does not reduce Bill_Net_Amt or the cash settled with F8. I want the discount to be one figure everywhere. It is stored as Bill_Cash_Disc1_Amt, taken off Bill_Net_Amt, and the cash tender of type 1 in Tran_Paym_Dtl matches the reduced net. The bill-offer path uses the same cash discount, so its tests should also confirm that the net and the tendered cash come out right.

There is a second rule. Once money is collected against the bill, the discount key has to refuse. Otherwise the amount already paid no longer fits the reduced total, and the balance would go wrong. The refusal should show "Discount cannot be applied" and leave the ticket's Ticket_Dis_Perc at 0, not half-apply the rate. I also need to check that round-off still applies after the discount, as the offer test's 40.50 net-before-round-off case expects.

The test should sell two Teas on T2 for a 20.00 bill, key 10 and the percent button, then settle in cash with F8. It should then check three things on the newest Till1 bill: cash discount 2, net 18, and cash payments summing to 18, with no dialogs raised. It should then reopen T2, sell one Tea, and collect a partial payment with "4" and F9. Trying the key again should produce the refusal message and leave the ticket's discount percent at zero. Free_Table(2) at the start keeps the table clean between runs.